The connection-status and link-state names in the comms library and device-remoting layer do not line up, so handlers check names that differ from what the producers fire. Both sides should use one shared vocabulary, so open failures, connects and dead links are handled consistently.

Today the channel handler clears openingPortForAnyCom only when SourceStatus is DataSourceStatus.Failed, which is not a member of the status enum (it has OpenFailed). It marks the link up on DeviceConnectionState.LinkActive and treats it as dead on LinkDead. Meanwhile the dongle paths set CommPortOpen and fire ConnectionOK, and the remoting device reports DataSourceStatus.Connected on open. These producer and consumer names probably do not refer to the same states. The goal is one vocabulary: Ready, OpenFailed, Connected and Timeout. I am renaming in place rather than adding aliases, because aliases would leave two spellings of the same state. Since the enum comment says its numeric values are explicit and may be stored, Ready keeps value 0, and new members such as Paused go at the end.

The DeviceConnectionState definition and every caller still need a look so that no stale name remains. Tests should pin three things. A status of OpenFailed clears openingPortForAnyCom. Connected sets isConnected and moves to ConnectionState.Connected. Timeout while Suspended does not raise DeviceLost.